The tutorial test for the order step stops too early. It only checks that the visitor's tap opens the order window under the visitor's speech, and that the step is still "Order". Nothing yet covers the rest of the step: the window that explains orders, closing it, handing over the goods, the payment, and the clerk's line about the bakery. I want the test to play the whole order step and confirm that it moves the main line on to "Bakery". Without this, a break anywhere in the second half of the step goes unnoticed.

Today `AtStep` builds a saved main line at a given step, with the order shop opened, and nothing more. The order test taps the island once the arrow appears, waits, taps once to put away the visitor's speech, and stops there. It checks for SPEECH7, for the DialogShopOrder window, for SPEECH8 after it, and for the point landing on the visitor's collider, and it expects the step to still be "Order". To finish the step, the player needs the goods the order asks for. So the save has to be shaped per test. I plan to give `AtStep` an optional callback that runs on the save after the usual setup. That keeps existing callers unchanged and lets this test set the wheat and corn counts in `user.itemcount`.

After the arrow, the extra input goes like this. A wait, then a tap to close the explaining window. Then three taps on the first good and two on the second, with a wait after each, and a longer wait at the end for the payment and the clerk to play out. The coordinates depend on the order window's layout. The asserts should change too. Several separate `Contains` checks say nothing about sequence, so I'll search the log for a list of markers, each one starting from where the previous match was found. The list is the cat's speech, the order window, the visitor's speech, the TutorialPaper window titled with ORDERTUTORIALTITLE1, "money: 500 -> 530", and AKINDOSPEECH8. On the first one missing, the failure message names it. The last assert is that the step reads "Bakery", which proves the step actually ended rather than just producing the right lines.

Some game-side code needs to change too. `Tutorial_Order.DIALOG0` opens the explaining dialog through `OpenDialog`, and I'm adding a trailing `false` argument there. It probably controls how that dialog behaves over the order window so that the close tap gets through, but its exact meaning needs a look in `TutorialBase2`. The order window's goods also get an explicit 150 by 150 sprite size, to match their collider. The tutorial's arrow enlarges the good it points at based on the sprite's size (`SetAdvertiseTarget`), so that size probably has to be set.

The edge cases here are ordering and timing. If the wait after a tap is too short, the next tap lands before the window is ready. The ordered search catches a marker that appears out of sequence, and the final step check catches a run that stalls after paying.